In the KPI branch of the permission check, the variable holding the KPI's GroupId is called `hub`, and the one holding its HubId is called `hub1`. This makes it look as if the data-connection check runs against a hub. The names should match what they hold so the two checks are easy to read and review. Behaviour must not change.

For a KpiDto, the code first checks AccessDataConnection against the KPI's GroupId and then checks Hub.Operation.ManageActivity against its HubId. Either failure returns "Permission denied." The logic is correct, but the first value is stored in a variable named `hub` even though it is a data-connection group. The real hub id ends up in `hub1`. A reader could easily think the wrong id goes to the wrong operation, or "fix" it by swapping them. I am renaming the first to `group` and the second to `hub`, so each name matches its DTO property and the comment above the block.

I could inline the property reads into the IsAllowed calls. Named locals make the pairing of id and operation more explicit, though, and keep each line short, so I am keeping them. Nothing outside this block refers to these locals, because they are scoped to the branch. Behaviour is unchanged: same operations, same ids, same order, same messages. A test should confirm two things for KPI comments. Denying AccessDataConnection on GroupId must reject. Denying ManageActivity on HubId must also reject, even when the group check passes.